The test comments and the console host's comments label each behaviour as "Job 1" through "Job 7". That numbering means nothing to a reader of the code and drifts as tests are reordered. The comments should simply describe the behaviour each test or step checks.

Right now, in this test class, the comments above BuilderWrapsViewInItsPlace, AttributesInAppNamespaceSetTheLayout and AlphaSettersChangeRippleAlpha start with "Job 1:", "Job 3:" and "Job 4:". The other test files use the same scheme for jobs 2, 5, 6 and 7, and so does the console Program. The numbers point to an outside list that the code does not carry. Their order also doesn't match the order of the code: the Program runs job 2 before job 1. So the prefix tells a reader nothing and probably only confuses.

I'll drop the "Job N:" prefix and capitalise the sentence that follows, keeping each description word for word. I'll also change "what each job returned" in the Program's header to "what each call returned", so no leftover mention of jobs remains. A search for "Job" across the test files and the console host should confirm none is missed. Only comments change, so there is nothing new to test. The existing tests and console output should stay exactly as they are.